The wizard entry that gathers CPU capabilities no longer builds because the redundancy members of the TargetCpuFeatures flags enum have been renamed. The wizard should keep reporting CPU redundancy and half-cluster redundancy support just as it does today, so those wizard options stay offered correctly.

For each CPU found, this code reads its TargetCpuFeatures and ORs three booleans. SupportCpuRedundancy is set from the RedundancySupport flag, and SupportHalfClusterRedundancy from the HalfClusterRedundancySupport flag. The enum's redundancy members are now named SupportRedundancy and ClusterRedundancy, so the old references fail to compile. The fix is to point each HasFlag call at the new name. SupportRedundancy clearly replaces RedundancySupport. ClusterRedundancy is less clear for the half-cluster check. I should look at the enum to confirm it carries the same meaning and bit value and is not a broader "full cluster" flag, because otherwise half-cluster support would be over-reported.

Nothing else here changes. The accumulation with |=, the null check on cpu, and the IPowerSupply test for an internal power supply all stay as they are. Other uses of the old enum names across the project probably need the same rename. A test should build a CPU with each flag set on its own and confirm that only the matching Support property becomes true.